The friend chat test for blocking a player ends by calling GUIChatForbiddenListDlg.RemoveForbiddentPlayer directly instead of using the block list dialog. The test should unblock "Mate" by clicking the player's row in that dialog, expect the "Player unblocked." tip, and confirm the player is no longer blocked, so the UI path itself is covered.

Right now the test opens the forbidden list, checks that m_playerlist shows ["Mate"], and then removes the block by calling RemoveForbiddentPlayer in code. That proves the data is there, but nothing checks that clicking a row in the dialog unblocks anyone. I want the test to click GUIChat/ForbiddenDialog/m_playerlist/mListItemPrefab(Clone), expect "Player unblocked." through TipAfter, and then assert that IsPlayerForbidden("Mate") is false. After opening the dialog I run Client.Boot.Run(0.1f) so the list has time to spawn its row before I click it.

The click helper needs a change too. Control<T> returns the first component on the object that matches T. A row whose container is itself a control would therefore take the click instead of the control it holds. I'll keep scanning and let any later match replace a UIListItemContainer, so the inner control wins. For an ordinary object the first match is still returned as before.